The cheque-listing queries in the Check business layer no longer match the current models, so the layer does not build. They still refer to old flat view-model fields (HesabBankiId, Id, CheckId, Id on the account) and pass a named argument, Checks, that no longer matches the parameter name of GetAsnadeDaryaftani. There is also a leftover reference to a desktop UI namespace. The queries should compile again and keep their meaning: list a chosen account's received or paid cheques in the relevant states, matched by cheque identity and by counterpart account, with no UI dependency.

Today the account-filtered queries take the payable or receivable cheque views and keep those whose HesabBankiId equals _HesabM.Id. They then join the CheckM rows and the state views on Checks.CheckId against each view's Id. Those names come from an older flat view model. The cheque views now carry a Check navigation and a TarafHesab, which is the voucher line's account, as the new GetAsnadeBargashtiMoshteri builds them. CheckM and HesabM expose ID rather than CheckId or Id. The first query also calls GetAsnadeDaryaftani with the named argument Checks:, but the parameter appears to be _Checks, so that call fails to resolve.

I will follow the current view model rather than add the old flat properties back onto it. The account filter becomes TarafHesab.ID == _HesabM.ID. Both joins become Checks.ID equals view.Check.ID. The named argument is renamed to _Checks:, so it still binds the filtered set and leaves the later optional parameters at their defaults. The using for DesktopClient.Core.MessageWindow is dropped because nothing here should depend on a UI window. The positional calls, such as GetAsnadeBargashtiMoshteri(_db, _Checks, -1L, null, null), already fit the signature and stay as they are.

These joins run in memory after ToList, so a view whose TarafHesab or Check is null would throw instead of being skipped. GetAsnadePardakhti, GetAsnadeDaryafti and the state producers each still need a look to confirm that they always populate both. The trailing Distinct works on view objects, so whether it actually removes duplicates depends on how those view types define equality. That also needs checking. If a cheque shows up in more than one state list, the join can emit it twice.

A test should build cheques with voucher lines against two different accounts and check three things. Filtering by one account returns only that account's cheques. A cheque is returned only when it also appears in one of the state lists. Each result's Check.ID matches the source CheckM.